When an enemy picks a cell to take cover in, the scoring for whether its attack target is reachable judges the target's cover from the wrong side. Spots where the soldier hides behind cover can score as well as spots where the soldier stands in the open. Enemies should prefer cover positions from which their target is exposed.

CoverReachableTarget, when the cover cell matches the attack target's current cell, asks BattleManager.instance.CoverFrom for the target's cover. It passes the shooting cell (from GetCoverShootingCell for the option) first and the target's cell second. The test nearby treats CoverFrom(near.currentCell, squad[1].currentCell) as the enemy's cover seen from the soldier. That makes the first argument the one whose cover is returned and the second the viewpoint. So the current call gives the cover of the shooting spot as seen from the target, not the target's cover as seen from the shooting spot. The switch on Cover then scores the wrong thing.

The fix is to swap the two arguments: the target's cell first, the shooting cell second. The switch cases can stay as they are. Other CoverFrom callers probably deserve a look for the same mix-up. A test should set near.currentAttackTarget to squad[1] and give the scorer score 1. It should then check that CellAt(20f, 4f), where the soldier sits behind cover, scores lower than CellAt(4f, 4f), where the soldier is in the open.